In the Domain extensions, the two methods that build setter lambdas from a member expression first store the lambda in a temporary variable and then return it. This adds noise. Return the lambda directly, with no change in behaviour, to match the cleanup going on in the rest of the Domain project.

Both setter builders pull a MemberExpression out of the source expression and return null when there isn't one. Otherwise they make a "value" parameter and build an Expression.Lambda that assigns the converted value to the member. The two-argument version builds an Action<TObject, TValue> that reuses sourceExpression.Parameters[0]. The single-argument version builds an Action<TObject>. Each then puts the lambda into a local named expression and returns it on the next line. That local is never read anywhere else, so it only adds a line and a name that overlaps with the Expression type.

I will return Expression.Lambda straight away and leave the null guard, the parameter names and the Expression.Convert call exactly as they are. The compiled delegates stay the same, so no other code needs to change. I'm doing the same inline-return cleanup in the other Domain files, such as the number comparer and ToListThisAndAllChild. Existing tests that compile the setter and check that the member gets assigned should still pass. A quick check that a non-member expression still gives null would also help.